In the scene setup, several windows have no working close controls. The game lobby's back button does not leave the lobby. The custom game prompt has no launch or cancel button that closes it. The join-offer prompts have no dismiss button. Players, and tests that drive the scene by pressing buttons or the back key, cannot close these windows. Each of these windows should get buttons that act the way the real game does. The lobby's back button, and the back key while the lobby is on top, should leave the lobby. Launching or cancelling the custom game prompt should close it. A join offer should be dismissable by its button, but the back key should not act on it.

This file wires the lobby menu, the code panel, the custom game prompt and the three join prompts. The lobby gets its ready button and player contents, but it has no back button. The CreateGamePrompt gets its text and public/private toggle, but it has no launch or dismiss button, so a test has to call CreateGamePrompt.Launch directly. After that call the prompt probably stays up. Each join prompt gets its message and hideObjs, but nothing can dismiss it.

The shared helpers are being extended. DismissButton now takes several presses and returns the Button. A new PressButton adds a named button that makes its presses in turn. The priorities are: 0 for a menu, 1 for the rate-us prompt, 2 for a window over a menu, 3 for the update and alert windows. The lobby sits over the matchmaking panel, so it is a window over a menu. It gets priority 2, and its press calls lobbyManager.LeaveGameLobby(false). For the custom game prompt, I give the launch button two presses: createGame.Launch, and then hiding the prompt. Its dismiss button at priority 2 only hides the prompt. I hide it from the scene side rather than changing the component, in the same way the notification prompt is handled.

The join offers are different. An offer slides in and out of a prompt that is already shown. If the back key could press its dismiss button, the back key would catch an offer that is only animating. So each prompt gets a plain button named "dismissButton" through PressButton, calling p.Dismiss, with no BackButton attached. I keep the same name so tests can still press it. The LobbyTests launch test should press launchButton and then assert that the prompt is inactive and that the room name and visibility match. It would also be worth testing that Escape in the lobby leaves it, and that Escape with an offer up does not dismiss the offer.